In the file-system helper class, several local variables carry the same "a" prefix that the code uses for method parameters (aPath, aRgxIgnoreList, aNewToken, aSrcList, aRgxRemoveList). Examples are aPathTemp in the directory and file listing methods, aData, aMatches and aMatch in the token-replacement method, and aListTmp in the list-filtering method. This makes locals hard to tell apart from arguments and invites mistakes when editing. The wanted outcome is that locals follow the normal local naming style, that comments naming them match, and that behaviour stays exactly the same.

The class uses the "a" prefix to mark parameters: aPath, aRgxIgnoreList, aRegExPattern, aNewToken, aSrcList, aRgxRemoveList. Several methods break that rule with their own locals. The directory listing and the file listing both build a copy of aPath named aPathTemp and append a trailing separator if it is missing. They then pass it to Directory.Exists and to Directory.GetDirectories or Directory.GetFiles, and use it inside a ConvertAll lambda to strip the prefix. The token-replacement method reads the file into aData and loops over aMatches with aMatch. The removal filter copies aSrcList into aListTmp. In each case a reader scanning the method body has to check the signature to see that these are not arguments. aPathTemp sits right next to aPath and is the worst case.

The fix is a rename only: pathTemp, data, matches, match and listTmp. I am leaving the parameter names alone. They already follow the convention, and renaming a parameter can break callers that pass named arguments, which I would then have to chase across the project. Locals carry no such risk because nothing outside the method can refer to them.

Before picking the short names I need to confirm they do not collide with anything already in scope in those methods. In the token-replacement method there is a counter called result, and "data", "matches" and "match" must not shadow another local or a field. The compiler would reject a clash between locals in nested scopes, but a field with the same name would compile silently and could be misread later. "match" is not a C# keyword, so it is fine as a foreach variable. pathTemp is captured by the ConvertAll lambda. Renaming it changes nothing about the capture, because the variable is still assigned before GetDirectories/GetFiles is called and is not reassigned afterwards.

Comments need care too. The filter method has a comment that names the variable ("convert aListTmp to all lower case"), and it has to follow the rename or it will point at a name that no longer exists. The other comments describe behaviour, such as Replace stripping every occurrence of the prefix, or String.Replace handling repeated matches while the count grows per match. They do not name the renamed locals, so their wording stays as is. I am deliberately not touching the logic they describe in this change. Mixing a behavioural fix into a rename would make both harder to review. Other methods in the file may have more "a"-prefixed locals, and those still need a look so the convention is applied consistently rather than piecemeal.

Nothing else should change. The read-only removal, the StreamReader and StreamWriter usage, the "(?i)" prefixing of patterns when isCaseSensitive is false, the break on the first matching pattern, and the null handling of aRgxIgnoreList all stay exactly as they are. Since only identifiers inside method bodies change, no other file should need editing.

For verification, the main check is that the project builds cleanly and any existing tests pass unchanged. A test worth pinning down covers the listing methods: they should return bare names without the parent path, both with and without a trailing separator on the input. For the token replacement, a file containing two identical tokens should return a count of 2 and be rewritten with both replaced. For the filter, case-insensitive removal should drop entries matching a pattern in any letter case, and the surviving entries should keep their original case. These tests confirm the rename did not shift any behaviour.